If a second copy of the app is launched while the first window is still starting, the files it forwards can be lost instead of opening in that window. Command-line options forwarded to the running instance are also turned into file paths. And the file association is written at startup before the language setting is loaded, so anything it registers probably comes out in the wrong language. All three should be fixed so forwarding and association behave consistently.

Right now the single-instance listener reads a batch from the pipe, stops if the form is disposed, and otherwise hands the batch to the window. It never checks that the window has a handle. If a second launch arrives before the first window's handle exists, posting to it probably throws and the batch is dropped. On the sending side, SendToRunning passes every argument that lacks "://" through Path.GetFullPath, so an option starting with "--" becomes a nonsense path under the current directory.

For the listener, I can wait on the listener's background thread, sleeping 50 ms while the form has no handle and is not yet disposed, then fall through to the existing IsDisposed check. A HandleCreated subscription would avoid polling, but it races with a handle created between the check and the subscription. Blocking this thread costs nothing because it is a background thread and only serves this pipe. If the form is disposed without ever getting a handle, the loop exits and the disposed check breaks out, so it doesn't spin forever. On the sender, arguments starting with "--" should pass through unchanged, like URIs.

Separately, FileAssociation.Register should run after AppSettings.Load and L.Init. The registration probably includes localized text, so it has to follow language setup. The move doesn't change anything else about the call. A test should create a form without forcing its handle, start Listen, send "a.pdf", wait, then create the handle and assert the callback receives the full path of a.pdf.